Row colouring for changed objects works only on plain grids bound to a CustomCollection. On a grouping grid, the lookup fails, the error is only logged, and updated or inserted rows keep the default colour. Grouping grids should show the same update and insert highlighting as plain grids, so users can see unsaved changes whatever kind of grid they are looking at.

At present the cell-styling handler always goes through _grid.Binder. It maps e.RowIndex to a list-manager position, casts DataSource to CustomCollection and indexes it to get the BaseObject. Any failure throws, the catch only logs it, and the cell keeps its default colour. The class already has a _gridGrouping field, so it is probably meant to serve grouping grids too. When that field is set, this binder lookup has nothing sensible to map to, and grouping grids never get coloured. Where a grouping grid sits in a tree of groups, a display row index does not line up with a list position anyway.

When _gridGrouping is non-null, I will resolve the row through _gridGrouping.Table.DisplayElements[e.RowIndex].GetRecord() and take the object from rec.GetData(). This needs a using for Syncfusion.Grouping for Record. Group captions, headers and summary rows have no record, so GetRecord returns null, and I return early instead of throwing and logging on every such cell. The existing binder path stays as the else branch, and the update-before-insert colouring logic is unchanged. If GetData is not a BaseObject, obj is null and the following dereference throws into the logging catch, which is the same behaviour as the plain path today. A test should check that updated and inserted records in a grouping grid get their colours, and that caption rows are skipped without any error being logged.